The designer setup code for this form is cluttered with casts that do nothing. Every control passed to `pContainer.Controls.Add` and `base.Controls.Add` is first cast to `System.Windows.Forms.Control`, even though each one already is a control. The noise makes the layout code harder to read and review, and other files have the same kind of clutter. The casts should go, with the form's layout and behaviour left exactly as they are.

In the form's initialization, `pContainer.Controls.Add` takes `btnCancel`, `btnBrowse`, `explorertreeview`, `searchPathComboBox`, `lblTextBoxLabel`, `lblInstruction` and `lblHeading`. The form's own `base.Controls.Add` takes `pictureBox3`, `pContainer` and `ucMainBorder1`. Each argument is wrapped in an explicit `(System.Windows.Forms.Control)` cast. These fields are probably all WinForms controls or user controls that derive from `Control`, so the implicit upcast already happens. The explicit cast is pure noise, and it obscures what is actually a simple list of children. I should still confirm the declared types of `explorertreeview`, `searchPathComboBox` and `ucMainBorder1`. If one is declared as something that is not a `Control`, the code stops compiling once the cast is gone.

I'm only dropping the casts. The argument order stays as it is on purpose. Insertion order into `Controls` decides z-order and docking precedence, so reordering or grouping these calls would change how the form renders. The same clean-up is going into other files, for example redundant `(long)` and `(object)` casts and explicit lambda and delegate conversions. I'm doing it here too so the code base is consistent. I'm not going to reach for larger rewrites, such as `AddRange`, because the goal is a change with no behaviour change that reviewers can check at a glance.

There is no runtime behaviour to test beyond a successful build. A useful check is that the form still shows the same controls in the same stacking order. That means the container still sits under `pictureBox3`, and `pContainer` still holds its seven children in the same order.